Several shared globals have names that say the wrong thing, which makes the More Info dialog code misleading to read. The flag that holds the caller's "show more info" setting is named IsCancelRequested. The vertical and horizontal DPI scale factors are named TotalSeconds and ElapsedSeconds. The pending download record is called Status2, and the dialog's thread-safe setter is ThreadSafePropertySetter2. Each should have a name that matches its real purpose, and behaviour must stay exactly the same.

Near the top of this method, when GlobalsMod.IsCancelRequested is false, it writes a log line and returns false. Where that flag is set, VerifyFile assigns it from gbl_ShowMoreInfo and already logs it under the label "GlobalsMod.ShowMoreInfo". So the field actually means "show more info", not a cancel request, and anyone reading the guard here would misread it. The same problem affects the DPI factors. TotalSeconds and ElapsedSeconds are filled from lblDpiCheck's height and width divided by 200, and they fall back to 1 when a size is 0 or arithmetic fails. This method uses TotalSeconds as a pixel scale when it shrinks moreInfoForm by the checkbox panel height. That reads like a time value, so it looks wrong even though it works.

I could keep the old fields and add well-named aliases. That would leave two names for one value, and the misleading names would stay in use, so I rename the fields outright. The same applies to Status2, used by the download forms, and to the MoreInfoDialog setter property. Types, assignments and comparisons stay exactly as they are. Only identifiers change, so runtime behaviour should be identical.

Every reference has to move together: the globals declarations, the DPI probe form, VerifyFile, the More Info form's load handler and download code, DownloadProgressForm, and this file. Any remaining uses elsewhere in the project still need a look. A test should confirm three things: the method still returns false and logs when show-more-info is off, the dialog height reduction still scales with the vertical factor, and the factors still default to 1 when the probe label reports zero size.